The service and view registrations in the App startup code carry trailing comments stuffed with internal requirement and ticket codes, such as REQ-PUF-Shell-004, REQ-PUF-Login-Fixes-010, REQ-MOD-NotificadorRecaudo-003 and B-ShellFix-014. Anyone outside the tracking system can't read those codes, and they go stale quickly. Similar "Qa" tags show up in other files too. I want these comments to say only what each registration is for, in plain words, and to carry no tracker references. The registrations and the behaviour of the app must stay exactly as they are.

The App setup registers every service as a singleton and every view-model and window except MainWindow as transient in one ServiceCollection. After that come the MainWindow singleton and BuildServiceProvider. Many of these lines end in a comment that opens with a requirement code. In PersistenciaService, BalloonService, LoggerService and NotifyIconService the code is REQ-PUF-Shell-00x. ChallengeService uses REQ-PUF-Login-Fixes-001 refinado. CrearEmpresaService uses B-ShellFix-014. The view-models and windows use REQ-MOD-NotificadorRecaudo, REQ-MOD-Permisos-005..012, REQ-MOD-Empresas-AutoAsign-012..015 and similar codes. After the code, a short description says what the registration is for.

The problem is only readability. A new reader has no idea what "REQ-MOD-Empresas-AutoAsign-013" points to, and these codes don't explain the code. The history of why a line exists belongs in version control and the tracker, not in comments that repeat on every line. The descriptions that follow the codes are the useful part, so I'll keep them and drop the prefix with its colon or dash.

A few comments hold nothing except a code. These are the ones on RecuperarPasswordWindow ("REQ-PUF-Login-Fixes-006"), NotificadorRecaudoWindow ("REQ-MOD-NotificadorRecaudo-003") and ChallengeWindow ("REQ-PUF-Login-Fixes-001 refinado"). I could write a new description for each. But the type names already say what they are, and the matching view-models keep their descriptions. So I'll remove these comments completely and not invent wording. I'll leave the existing alignment padding before each comment as it is, and won't reflow the block. Reformatting would bury the real edit in whitespace noise.

I am not changing any registration. Lifetimes, interface-to-implementation pairs and order all stay the same. That includes the unannotated entries such as IEmpresasUsuarioService, SesionUsuario and LoginView. The comment explaining that MainWindow is a singleton also stays, because it describes behaviour and not a ticket. I looked at two alternatives. One was moving the codes into a single header comment. The other was an attribute or a lookup table mapping types to requirements. Both keep the same unreadable noise in the source and add upkeep, so plain removal is better.

The same cleanup applies in other files. The XML doc on the avatar picker code-behind begins with "REQ-PUF-Login-Fixes-010 —". In TabEmpresasViewModel there are a "Qa 0.5:" summary on ValidarFormulario, a "Saga (Qa.2)" inline comment, and a "Qa.12 sin update" remark after _launcher.InvalidarCache(). That last line already has a descriptive comment above it explaining the cache invalidation, so the trailing remark can just go. I'll do those files in the same pass so the codes don't survive in scattered places. A project-wide search for "REQ-" and "Qa" afterwards will show whether anything else needs the same treatment. Matches inside string literals or log messages should be left alone if they turn up.

There is no behaviour to test, since only comments change. The check that matters is that the solution still builds. The DI container should still resolve MainWindow, the login views and each ayutab window the same way it did before. Any existing startup or resolution test should pass untouched. A quick diff review should also confirm that no code token on these lines was altered by accident.